The baked game config loses the meaning of resource and building types on the way through the persistence serializer. The wire codes map to the wrong enum names: a resource code that should mean HC comes back as something else, and a building the game treats as a castle decodes under a different building type. Game code compares these names directly, so castles, HC costs and similar checks quietly fail after loading. Codes must map to the names the game actually uses, in both directions. A round-trip test should show that the names the game compares come back intact.

Today the generated reader and writer pair each integer code with an enum member, and several of those pairs are wrong. For ResourceType, code 1 is written and read as EnergyGasMining and code 2 as MineralsDermagen. Code 9 goes to HC, and ConfigurationPlaceholder sits at 14. For BuildingType, the decode chain produces WALL, GATE, BIOME_FIRE_METER, BIOME_SHIELD_METER, SHIELD_GENERATOR, BIOME_DEPLOY_UNIT and BIOME_MELEE_COUNT_METER, and the writer emits WALL as 2 and GATE as 3. The game looks for HC, ConfigurationPlaceholder, Castle, Obstacle, Resource, Store, Others and Military. A config authored with those names cannot survive a round trip under the current table.

The fix is to correct the mapping tables so that each code is paired with the right name. For resources: 1 is HC, 2 is ConfigurationPlaceholder, and 9 is RESOURCE_EXPERIENCE, and the extra entry at 14 goes away. The building chain gets Obstacle, ConfigurationPlaceholder, Castle, Resource, Store, Others and Military in place of the old names. The code numbers stay as they are and only the names move, because the numbers are what already sits in baked data. I could add new codes for the missing names, but that would leave existing bytes decoding to the wrong meaning. The serializer exists in more than one generated form, and each copy needs the same correction, writer and reader together. Otherwise a value writes under one code and reads back as another. The ThrowEnumException fallback still handles unknown values.

The existing test uses MineralsDermagen for a bundle cost. That name no longer has a code after the correction, so writing it would probably hit the enum exception. I'll switch that cost to AmoebaId, which keeps code 7 in both tables. FoodEtOlium keeps code 3, so the bundle type can stay as it is.

The test should pin the names the game compares on. I'll add a building of type Castle whose entity has a cost in HC, and a second requirement whose combinator uses RequirementOperator.NOT. Then I'll assert that all three come back unchanged. Because there are now two requirements, the lookup for the original OR combinator has to index the first entry rather than use Single. Its requirements list and failText are still checked as before.